The storage contract does not say what reading an empty key returns, so stores and callers disagree on how "nothing stored" looks. Absence should be stated plainly and be nullable. Restore results should also tell a network failure apart from a server error.

Today IBravelyStorage.GetSecretAsync is typed as returning non-nullable bytes, and the summary says nothing about absent keys. The new read helper, ReadSecretAsync, depends on a null result to report Missing rather than Found. The compare-and-swap path also treats null as "absent". A plain dictionary-backed store naturally hands back null from GetValueOrDefault. So I make the return type byte[]? and state in the summary that a key holding nothing returns null. Every implementation then has to adopt the nullable signature, and callers need a look so they handle null instead of assuming bytes.

I also add Absent to StorageReadStatus as an alias equal to Missing, probably so code can use either name without creating a second, distinct state. RestoreOutcome gains Network and ServerError so a restore can report these two failures separately. Tests should pin down that a never-set or removed key reads as null and maps to Missing, on both the file store and a plain store.